Registering a user announces the registration as confirmed even when the user is never saved: the notification goes out before the database write and isn't awaited. It should go out only once the user has actually been stored, and its outcome should be observed.

Today the handler adds the user to `db.Users` and then calls `mediator.Publish` with a `UserRegistrationConfirmedEvent` without awaiting it. After that it sends the account email, clears the users cache, and only then calls `SaveChangesAsync`. Listeners can therefore react to a registration that ends in `ProblemSavingToDatabase`. Any handler that looks the user up probably won't find it yet. Because the publish isn't awaited, its failures are never observed, and it can still be running after the request returns. Simply awaiting the publish where it sits would fix only the observation, not the ordering. So I'll capture the result of the save, publish and await only when it reports rows written, and return success or failure from that same value.

The event's fields stay the same: id, user name, names, email and phone. A test should pin down both paths. When the save reports nothing written, no event is published and the result is the database failure. When it succeeds, exactly one event carrying the user's data is published and the result holds `user.Id`.